Loading document and project templates from TempDefn no longer works after the data model changed how a template's Attr_type is typed. The two queries that pick out document and project definitions should compile again and still return the same templates, sorted by Code.

The code fills lstDoc, and then a second list, by querying curDBSource.DContext.TempDefn. Each query filters on td.Attr_type against a CDMSDEFN_TYPE value cast to short, then orders by Code. Attr_type is probably now typed as the enAttrType enum rather than a plain short. If so, comparing it to a short no longer lines up, and the query either fails to compile or turns into a conversion that LINQ can't translate. The simplest fix is to cast the CDMSDEFN_TYPE constants to enAttrType so both sides of the comparison have the same type. Another option is to cast Attr_type back to short. I'd rather not, because that keeps the old integer view and fights the new typing.

One thing I still need to confirm is that the underlying values of enAttrType match CDMSTYPE_DOCUMENT and CDMSTYPE_PROJECT. If they don't, the queries will quietly return the wrong set of templates. Other places that compare Attr_type with a short cast probably need the same change. A test should check that both queries still return exactly the document and project templates, in Code order.